In the UiBiThuat popup, rebuilding the active (chủ động) and passive (bị động) skill icon lists fails. The refresh loop swaps each dictionary entry for a freshly instantiated icon while it is still walking that same dictionary. In C# that throws an InvalidOperationException, so the refresh aborts. Both lists should rebuild fully, with every entry pointing at its new icon.

Both refresh blocks first destroy the old children of contentChuDong or contentBiDong. They then run a foreach over itemChuDongs or itemBiDongs. For each entry the loop instantiates itemIconBiThuatUiPrefabs under the content transform and clears EquipToHolder on the old instance. If the dictionary already has the new icon's biThuatId as a key, it assigns the new icon to that key. On some runtimes, assigning through the indexer while a foreach is running over a Dictionary changes its version, even when the key already exists. On runtimes where that happens, the next MoveNext throws, so only the first entry is rebuilt.

The smallest fix is to loop over a snapshot, a new List of the KeyValuePair entries, for both dictionaries. The body can keep writing to the real dictionary. The alternative is to collect the new icons and write them back after the loop, but that touches more lines, and the existing ContainsKey check already stops new keys being added. I also update the comment to say a copy is being enumerated. A test should refresh with several entries in each dictionary and check two things: there is no exception, and every key maps to a newly created icon whose EquipToHolder is unaffected.